The play tests in GameJobTests, and in the menu and shop test class alongside it, carry prefixes such as J1_, J13_ or J15_J17_ in their method names. These tie each test to a numbered job list that readers of the tests don't have. The numbers add nothing to understanding, and they are already awkward: one number is shared by two tests and some tests carry two numbers. Test names should read purely as the behaviour they check, so that runner output and failures make sense on their own. Test bodies and assertions must stay exactly as they are.

Every [Fact] in GameJobTests starts with a job tag, for example J1_LaunchShowsTheSavedStateOnTheMenu, J11_AThrowLandsInTheRim or J15_J16_ALossOffersOneContinueByVideo. After the tag, each name is already a readable sentence describing the behaviour under test. The tag only points back to a numbered list of jobs. Someone reading a test runner report can't look that list up, so it is noise in the place where the name should explain the failure.

The prefixes are also inconsistent. J13_ is used by two different tests, TheFifthCircleIsABossWithAReward and ContinueAfterABossGoesOnWithoutTheVideo. Three tests carry two numbers each, as in J15_J17_. If someone renumbers or merges the jobs, the names start to mislead rather than just being unhelpful. The descriptive part is what matters, and it is already present, so the fix is to drop the prefix and keep the rest of each name word for word.

I considered keeping the traceability in another form, such as an xUnit Trait with a job id or a comment above each test. The task only asks for clean names, though. Adding traits would bring in a convention that nothing else here uses, and filtering by trait is probably not something anyone relies on. I'll strip the prefixes and leave the attributes as plain [Fact].

The change has to cover every test in this class, not just some of them: launch, setting panel, shop panel, VIP panel, rate/Facebook/terms/top-up, play, throwing, clearing a circle, the boss circle, continue after a boss, apple coins, the three loss/continue/replay tests, challenges, and the camera. The sibling class MenuShopJobTests carries the same scheme (J2, J3, J7, J9, J20–J23) and gets the same treatment, so the two classes stay consistent.

I need to check for name collisions after stripping. The two J13_ tests have different descriptive parts, and so do the J15_ variants, so every name stays unique within its class and the compiler will be fine. Method names inside a class only have to be unique there, so overlap between the two classes wouldn't matter anyway. None of the renamed methods is referenced by name from the test bodies as far as I can tell. Whether anything outside matches on the old J-prefixed names, such as a CI filter or a doc listing test ids, still needs a look before I finish.

No test body changes. Do calls, Shown and Text assertions, waits, and helpers like KnifeReady, Current and Apple() all stay untouched, so behaviour is identical. The check is simply that the suite discovers the same number of tests under the new names and they pass exactly as before. A rename-only change shouldn't alter any outcome, and if it does, that means something depended on the old names.